The typed commands cover only what a finger and a screen can do. Tests for a game driven by a pad's axes and buttons, such as the Spineboy example, have to reach into the input state directly, so these steps cannot be typed like everything else. `look` also hides much of what a scene shows: rotation, scale, colour transparency, the texture on a renderer, whether a particle system is playing, and any animator flag other than "shoot". I want users to be able to press and release pad input by name and value, and to read these visual states from `look`.

The command switch in `Commands` handles wait, tap, touch, move, release, drag, scene and look. Each input command changes `Input` and then steps one frame with `Engine.Frame()`. There is nothing for axes or buttons. That is why the examples test writes `Input.axes["Horizontal"]`, fills and clears `Input.buttons`, and then adds its own "wait". `look` prints each active transform's name and position, plus a short summary per component. `Renderer` shows only on or off. `Animator` checks only `GetBool("shoot")`. `Colour` ignores alpha. Rotation and scale never appear, and a `ParticleSystem` adds nothing.

I'll add "axis <name> <value>" and "button <name> down|up". They follow the same pattern as the pointer commands: take the name from the words before the last one with `Rest(w, 1, 1)`, which probably lets a name contain spaces. Then set the state and run one frame. A value of 0 removes the axis rather than storing zero, so the dictionary ends up as it did after the old `Clear()`. Buttons get an explicit down or up state instead of a toggle, so a typed line always means the same thing. Any other state throws an `ArgumentException` that names the bad word. Adding twice is probably harmless if `Input.buttons` is a set, but I still need to check that. I could have cleared all axes and buttons on a release-style command, but per-name release is closer to how a real pad behaves. It also lets Jump and Fire1 be let go separately.

For `look`, I'll add a small `Format` helper that uses the same "0.##" invariant format. Rotation is the local z Euler angle. I skip it when it reads "0", and also when it reads "360", because a near-zero negative angle can round up to that. Scale uses only `localScale.x` and is skipped when it is "1". `Colour` keeps white as silent, and appends alpha only when it is below 1, so existing colour output stays the same for opaque sprites. The renderer line adds the `_MainTex` texture name, using a null-conditional on `sharedMaterial` so a renderer without a material still prints. A particle system reports " playing" and its start colour. The animator prints every parameter whose value is true, instead of hard-coding "shoot". That drops the old "shooting" word, so anything that matched it needs a look.

The header comment of the file should list the new verbs. The examples test should switch to typing "axis Horizontal 1", "axis Horizontal 0", "button Jump down" and then "up". Its separate "wait 0.1" after pressing the buttons can go, because each command already steps a frame.

Tests should check the following. Setting the axis makes Spineboy run. Returning the axis to zero together with pressing Jump and Fire1 gives Jumping, and "Shoot" appears in the log. Releasing both buttons and waiting brings the state back to Idle. A bad button state should fail clearly. For `look`, a rotated or scaled object shows " rotation" or " scale", an untouched one shows neither, and a translucent sprite shows four colour figures.